The settings class for the host keeps its own private lock and its own little get/set helpers around the JSON settings file, and the secure-storage and configurator classes repeat the same pattern. The JSON file type itself hands out its value and its save step openly, so nothing stops a caller from touching or writing the value without the lock. Wiping the file is only guarded by whichever owner remembered to lock. Reads, changes and wipes of any JSON-backed settings should be serialised by the file itself, so every owner gets the same behaviour without repeating the locking.

Today this settings class wraps every file-backed property in one of two private helpers. Get takes the class's own _lock and runs a selector over _file.Value. Set takes the same lock, applies a mutation to _file.Value and then calls _file.Save(), so the write to disk happens inside the lock. Wipe also takes the lock before calling _file.Wipe(). The logic is right for this class, but it only holds because this class is careful. The JsonFile type exposes Value and Save publicly and has no lock, so correctness rests on each owner. The secure-storage class and the configurator manager carry the same Get/Set pair, and the configurator even swaps the whole JsonFile instance under its lock to reload it.

The root of the need is that the lock lives one level too high. I want JsonFile to own the lock and stop exposing its raw value. It gets a private _value, a Read method that runs a selector under the lock, an Update method that runs a mutation and saves under the lock, and Save becomes private so no one can write to disk outside that path. Wipe takes the lock inside JsonFile, and a Reload method re-reads the file under the same lock. That lets the configurator keep a readonly field instead of replacing the instance. I could have kept the per-class helpers and only made Save private, but then three classes would still each hold a lock that guards a shared object they don't own. Putting it in one place means a new owner can't get it wrong.

In this class the change is mechanical. The _lock field and the Get/Set helpers go away, and each getter becomes _file.Read(...) and each setter becomes _file.Update(...). Wipe just calls _file.Wipe(). IsService stays a plain auto-property that is not backed by the file. ScriptsPath is still built from _dataFolder. The read-only properties such as TimeoutSettings, PreferredProvider, DefaultRememberMe and PreferredAuthenticationCertificateName keep reading the same fields.

On edge cases, Update calls Save while it holds the lock. Save is private and takes no lock of its own, so there is no nested locking to reason about. Reload runs from the constructor through the same lock, which is harmless. The selectors and mutations passed in here are trivial field accesses, so nothing calls back into the file while it holds the lock. Read only guards the field access itself. Values such as SelectedProvider or TimeoutSettings are returned as the same references as before, so their behaviour is unchanged.

Tests should pin a few things down. A setter must persist: after setting ControllerUrl or AutoStart, a fresh instance on the same folder reads the new value back. Wipe must reset to defaults and remove settings.json. Many threads running setters in parallel must leave a file that parses and holds one of the written values. For the configurator, ReloadConfiguration must pick up a hand-edited file.